When a baby animal's adult date passes, every simulation update calls GrowUp again while the server reply is still outstanding. The grow-up action gets queued several times for one animal. It should be sent only once per attempt. A new attempt should still be possible after a failed reply is handled.

Right now UpdateSimulation checks only that adult_date_delta is non-null and that GetRemainingSeconds() is at or below zero. That condition stays true until the server's answer changes the data, so every tick in between calls GrowUp and queues another request. The doc comment even admits this. I'll add a private boolean on BabyModule. I set it just before calling GrowUp and add it to the guard, so later ticks skip the call while a reply is pending. The comment will then say the action is not queued again during that window.

The flag has to be cleared, or a failed attempt would block grow-up for good. The failure handler already lets the server data overwrite local state. I'll reset the flag there before UpdateData, so if the adult date is still past, the next tick retries once. I still need to check the success path. It probably turns the entity into an adult or clears the adult date, so a stuck flag may not matter there, but I should confirm that. A test should show that several ticks past the adult date produce one queued action, and that after a failure with a still-expired date exactly one more is queued.